The resource test still looks for sources under the old numbered project folders (such as "004_ModularEngineer/src"). Those folders are being renamed to plain project names without a src subfolder. The test needs to follow the new layout so it keeps checking that every referenced resource is actually built.

ResourceTests reads the resource names that were built into a set, then calls Check with the repository root, a source folder and a list of project folder names. For the main product it scans Path.Combine(root, "004_ModularEngineer", "src") with the projects "002_ModularEngineerCommon", "003_ModularEngineer" and "004_ModularEngineer". For the version tool it scans "001_UpdateVersion/src" with a null built set. With the folders renamed, those paths no longer exist, so the test fails, or worse, passes while checking nothing.

I am only moving the arguments to the new names: the "ModularEngineer" folder with "ModularEngineer.Common" and "ModularEngineer", and "UpdateVersion" for the tool. I am not making Check discover folders on its own, because an explicit list stays strict. There are now two main projects instead of three, so I should confirm nothing from the old third folder has been left behind. Check probably also needs a look for any path handling tied to "src". Whatever Check returns as all still feeds the scan for .md agreement references, so the test should keep failing on any missing resource or agreement file.